The string-unescaping routine walks the input one character at a time, but its index variable is named as if it counted bytes. That misleads anyone reading or fixing the escape handling, including the `\uXXXX` decoding. Alongside a general tidy-up of small leftovers elsewhere in the local server, the name should describe what it actually tracks. Behaviour must stay exactly the same.

The unescape method indexes the string `s` with a counter called `startByte`. It reads `s[startByte]`, and when it meets a backslash it creates the builder through `CreateBuilder(s, startByte)` and advances to the escape letter. For `u`, when `decodeUnicodes` is set and `(startByte + 4) < length`, it takes the four characters after the letter and skips ahead by 4. Nothing here deals in bytes; the value is just the current character index, and it is not a "start" of anything either. When I reason about the unicode bound and the skip arithmetic, that name gets in the way. I'll rename it to `position` everywhere it appears. I'll leave the loop structure, the `CreateBuilder` call, the bound comparison and the `+= 4` step untouched, so this stays a pure rename and carries no risk of a logic change.

The same cleanup pass also removes an unused `System.Security.Cryptography` import, a redundant local copy of `logDir` in `Logger`, and a temporary `CODCTILink` variable before `Application.Run`. None of those change behaviour either. Existing tests, or a quick new one, should confirm the outputs are unchanged. A string with no backslash should come back as the same instance. Each simple escape, such as `\\` and `\t`, should decode as before. A `\u` sequence should decode when `decodeUnicodes` is true and be left alone when it is false, and a trailing lone backslash should behave as before.